Today the session log written when the game quits records only the chunk being flown and its coins. It does not say how many coins the player had collected in the chunk where they died. It also does not show how the lamper's life changed over time. We need both in the log. We also need the "difficulty reached" analysis report to appear, so that designers can see where runs end and how close players come to dying.

At the moment the quit log carries "QuitChunkCoins", "ChunkName" and the scene, and reports difficulty_change per chunk. It has nothing about the death chunk or about life. I want a death against an obstacle to log that chunk's collected coins. That entry probably comes from the log's death handling, and I still need to check how it hooks into the lamper's death. It should also report DifficultyReached. For life, the code already offers a per-frame hook in Update. I would rather not log every frame because that floods the file. Instead I give LamperLifeHandler a coroutine Start that waits LifeLogInterval seconds and then passes currentLife and the interval to NorlanorLog.Instance.LogLife. The interval defaults to 5 and is a public field, so a test can shorten it. The coroutine must tolerate a missing NorlanorLog instance, so it null-checks before each write.

The test resets the static writer, sets LifeLogInterval to 1 on the lamper prefab, and flies into a spike at 0.5 seconds. It checks that Baselamper.isAlive is false, then runs past 1.2 seconds so that one life tick can fire, and quits. It asserts that the log contains "CoinsCollected" and "LifeLevel", that DifficultyReached is reported, and that the existing fields are still there. I still need to check that the coroutine keeps running after death, or that a tick lands before it stops.